When a script runs `Data?Exec` a second time under a DataSet name that is already in use, such as ds1, later `Data[...]` lookups should see only the new query's rows. Old rows should not linger or mix in, because scripts reuse names between steps. The existing test should cover this.

The DataExecCells test currently runs items.sql with #Id=2 into ds1. It checks `Data[ds1,0,1,0]` as Plum and `Data[ds1,0,0,1]` as 2.25. It copies `Data[ds1,1,0]` into a variable and asserts it. That is six lines, and all must pass. Nothing exercises reusing the name ds1. If the store keeps or appends the earlier result, a re-run could still return the first query's rows. I want the test to state that a second Exec under the same name replaces the first result.

I add a second `Data?Exec|items.sql:[#Id=3]:ds1`. I then assert that `Data[ds1,0,0,0]` is Plum. Item 3 is the row that showed up at index 1 in the earlier query, so with `Id >= 3` it should move to the front. That only holds if the old rows are gone. The line count goes from 6 to 8. The check that line 1's sub-command contains "Id >= 2" stays as it is. The code in the Data store that handles a duplicate name still needs checking to confirm it overwrites rather than skips or throws.